The troops piece on the board does nothing at present. Every visual operation on TroopsView throws a NotImplementedException tagged "issue 5". That covers toggling the unit-locked icon, fading in, fading out, and the destroy animation, and nothing sets its player colour sprite. Any game flow that shows, hides or removes troops crashes.

Troops need to look right for their owner's colour. They should show or hide the lock marker, fade in or out either at once or over a short animation with an optional delay, and play a destruction effect before disappearing. Callers that pass a completion callback must get it when the visual ends.

Right now TroopsView is a stub. Amount is an auto-property that nobody ever sets. The UnitLockedIconIsVisible setter throws, and so do both FadeIn overloads, FadeOut and ShowDestroyTroopAnimation. The view derives from PlayerElementOnBoardView, which probably already owns elementMainSprite, amountLabel and an amount field. So Amount should read from that amount field instead of keeping its own copy. I also override SetOwnerPlayerColor so it calls the base and then swaps the main sprite to "troops_" plus the colour from the UI atlas. That matches how ShipView and MoveArrow pick their coloured sprites.

All three public animations are the same operation: move every SpriteRenderer child to a target alpha over some time, after some delay, then call the callback. So I write one coroutine, fadeToAlpha, instead of three separate ones. It waits for the delay only if the delay is positive. It starts iTweenUI.ChangeSpriteColorToColor per sprite, keeping each sprite's RGB and changing only alpha. It waits the duration if the duration is positive, then calls onAnimationEnded only if it is not null. The parameterless FadeIn is just the instant, no-callback, zero-delay form. Animated fades use a fadeTime of 0.3 seconds. The destroy animation plays a particle system, waits one fadeTime, and fades out over twice that. The amount label is not a SpriteRenderer, so I toggle its enabled state directly from whether the target alpha is above zero. One consequence is that the label disappears or appears at the start of a fade, not gradually.

The lock icon and the particle system become serialized fields. That means the prefab builder has to wire them up. The piece-prefab registration registers "Troops/Troops" through a BuildTroops method, and I still need to check that it sets unitLockedIcon and destroyParticleSystem. If either is left unassigned, the setter or the destroy call will throw a null reference.

Tests should cover a few things. A non-animated FadeOut calls the callback, leaves every child sprite at alpha 0 and disables the label. An animated FadeIn with a delay calls the callback only after delay plus fadeTime. A null callback is tolerated. The destroy path plays the particles and calls the callback. Setting the owner colour picks the matching troops sprite.